Isochrone, filter and route results draw wrong or fail silently. An isochrone reply with several shapes comes out as one polygon holding every shell, and only the first hole of each shape survives. A route with more than one destination draws every part once per destination. Errors raised while loading filter or route results never reach the handler that should report them. Every load also writes the same output.json in the project home folder, so each run replaces the last one. Each shape should be its own polygon with all its holes, the route should be drawn once, failures should surface, and each result should keep its own JSON file.

The isochrone loader loops over `((JContainer)geom).Count` shapes. For each shape it builds the shell ring and appends it to `geomlatlng`. For holes it reads only `holes[0]` and appends that single ring. Only after the loop does it call `coords.Add(geomlatlng)`. That gives a MultiPolygon with exactly one polygon: every shell and the first hole of every shape sit in one ring list. Two disjoint reachable areas then become one polygon with several outer rings, and any second or third hole is dropped. The response already groups shells and holes per shape, so the output should follow it: one polygon per shape, shell first, then every hole ring.

To do that I start a fresh `geomlatlng` at the top of each shape iteration and move `coords.Add(geomlatlng)` inside the loop. I also replace the single `holes[0]` read with a loop over the shape's `holes` container, building a new `holesGeom` for each ring and appending it. The existing `Count != 0` guard stays, so a shape without holes still produces a polygon with just its shell. I could instead flatten all rings and rely on ring orientation to sort out exteriors and holes, but the reply already says which ring belongs to which shape. Using that is simpler and does not depend on winding order.

In `LoadFilterResult` and `LoadRouteResult`, `QueuedTask.Run` is started and never awaited. The code even notes that an exception thrown inside it is not caught by the surrounding catch. So a bad reply or a failed file write disappears. I await the task, which means both methods become `async void`. That is acceptable here because they are called at the end of a pipeline and handle errors in their own try/catch. With the await, the catch actually sees the failure. The callers, `GetFeatureClass` and `LoadResults`, change alongside to return their `QueuedTask.Run` task instead of discarding it, so the window can await them and catch a failed request too. `LoadResults` returns `Task.CompletedTask` for a null point list.

The route loop walks the reply's locations and, for each one that is not "source", adds every `Part` of the route again with that location's id. With two destinations, every line is duplicated. The reply carries one route, so I stop after the first non-source location by breaking at the end of the outer loop body. Picking a per-location route would need parsing the reply differently, which it does not support.

Both loaders write the serialized `featureObjectClass` to `HomeFolderPath + "\\output.json"`, even though they already compute `fileName` from the search type and a seconds-since-1970 timestamp. I use `fileName + ".json"` instead, so each result keeps its own file alongside the matching feature class name. Two loads within the same second still share a name, as the existing timestamp comment says. I leave that as it is.

Tests should pin down three things. An isochrone reply with two shapes, one of which has two holes, should produce two polygons: the first with its shell, the second with its shell plus both hole rings. A route reply with two destinations should produce each part once, carrying the first destination's id. The JSON file should be named after the feature class. The failed-request tests point a listener returning 500 at the route and filter URLs and assert that `HttpRequestException` reaches the awaited call and that the server received a POST.